The async extension wrappers over the service managers (reseller, system settings, session check, witness snapshots, incident media and others) register a cancel hook on the caller's cancellation token and never release it. A caller who reuses one long-lived CancellationTokenSource for many requests keeps collecting hooks, and with them the wrappers and queued items of requests that finished long ago. A later cancel then runs against all of those stale requests. Each hook should last only as long as its own request. Results, faults and cancellation behaviour must not change.

Today each wrapper, such as ResellerGetAllAsync, ResellerRemoveAsync and ResellerSaveAsync, creates a QueueItemWrapper and calls Token.Register with its CancelAction. It throws away the CancellationTokenRegistration that Register returns. It then returns TaskEx.Run with a lambda that queues the manager call and returns a TaskCompletionSource task, and Run unwraps that task. Because nothing disposes the registration, it lives as long as the caller's source, as one comment already says. Each registration holds the wrapper and, through it, the queue item. So a shared source grows by one callback per call, and a cancel fires CancelAction on every finished request still attached to it.

A using block around Register is the obvious fix, but it is wrong here. The method returns as soon as the task is created, so the hook would be gone while the request is still pending, and cancelling would no longer reach the queue item. The registration has to be disposed when the returned task finishes. Writing a ContinueWith in every wrapper would repeat the same lines dozens of times. I plan to add a small generic extension, DisposeWhenDone, that takes the registration, disposes it when the task reaches any final state, and hands back the same task. Each wrapper then only keeps the result of Register and chains the call onto its existing return. The types still line up, including Task<byte[]> in the witness wrappers.

The edge cases matter. If the token is already cancelled, Register runs CancelAction at once and still returns a registration. The Run task then ends Canceled, so disposal must happen on Canceled and Faulted as well as on success. Disposing after the callback has run is harmless. The caller must still see the same result, exception or cancellation. That argues for returning the original task rather than the continuation. The comment that says the registration is never disposed needs rewording, and every other manager wrapper with the same pattern should get the same treatment.

A test should use one long-lived source for a call that completes. It should then cancel the source and check that the old wrapper's queue item is not cancelled. Further tests should check that a cancel during a pending request still reaches the queue item, that results and faults come through unchanged, and that a pre-cancelled token still gives a Canceled task.